In MenuInterLockingPlayer, the loop that spawns rhythm objects reads three timing values into locals called num1, num2 and num3. From those names alone you cannot tell which number is the note's appear time, which is the type's tip time and which is its judge time. Those values are passed in order to the ShowRhythmPoint calls on the tap, hold, slide and shift components, so a wrong argument order would be easy to miss. Please make this spawning code self-describing, so readers and reviewers can see which timing goes where. Runtime behaviour must not change.

For each entry in curDatas whose type exists in InterlockingMgr.Ins.TypeDic, the code reads three floats. The first is the entry's own appearTime. The second is the type's tipTime and the third is the type's judgeTime. They go into locals num1, num2 and num3. Then it switches on the type's prefabName. Tap gets num1, num2, num3. Hold gets num1, num2 and curDatas[i].holdTime. Slide gets num1, num2, num3 plus slideDir. Shift, created only when its target point check passes, gets num1, num2 and curDatas[i].shiftTime.

The only problem is readability. The neighbouring locals, slideDir and shiftPointNum, already have meaningful names, so num1 through num3 stand out. With positional names, a call like holdCom.ShowRhythmPoint(num1, num2, holdTime) doesn't show that the third slot swaps the judge time for a hold duration. A reviewer can't easily check whether any call passes the wrong value.

I'll rename the three locals after the fields they come from: appearTime, tipTime and judgeTime. Then I'll update every use in the four branches. Another option is to inline the field reads into each call. That would repeat the TypeDic lookup many times and make the calls long. Reusing the source field names keeps each call short and lets a reader match it directly against the data definition. I'm leaving the lookup itself alone. It still runs through InterlockingMgr.Ins.TypeDic[curDatas[i].type] for each field, and caching the entry would be a separate cleanup.

This is a pure rename, so argument order and values stay exactly as they are. The extra arguments in each branch stay as they are too: holdTime for hold, slideDir for slide, shiftTime for shift. The local names are new in this scope. All three match fields on curDatas[i] and the TypeDic entry, but those are reached by member access, so nothing is shadowed. The spawn-point handling also stays as it is: slide uses m_TranRingPlaces[SpawnPoint] and the other types use GetBirthPointCom(SpawnPoint). Any other callers of ShowRhythmPoint that pass similarly vague locals would probably benefit from the same naming, but that still needs a look.

Since behaviour shouldn't change, the useful check is that each spawned component still receives the same timing values. A test or play-mode check should spawn one entry of each prefab type. It should then confirm that appear, tip and judge (or hold/shift) times reach ShowRhythmPoint in the same positions as before. It should also confirm that a shift entry still spawns only when its target point passes the existing check.